Two behaviours in the BririLor data layer have no test coverage, and we want them held down by regression tests. When a TeachMe is removed, the employee-category links it assigned should be deleted along with it, so that no orphan rows stay behind. When a campaign saves a new label image whose blob has never been counted as used, the save should succeed and the blob's use count should be recorded as one. Today a silent regression in either would go unnoticed.

Two behaviours need pinning down. The first is EmployeeTMCateg_Ex.DeleteByTeachMe, which should send one delete against EmployeeTMCateg, keyed by the TeachMe's ID under the parameter @TeachMeID. The second is Campaign_Ex.SaveLabelImages, which should return an empty collection when all goes well and should set the label blob's "USED" metadata. For a blob that has no USED entry yet, I expect the count to start at "1". I have not confirmed how the increment handles a missing key, for example whether it treats it as zero or fails. That still needs a look in the save code, and a file that was never counted is exactly the edge case that could break.

For the delete, the TestDb fake is enough. f.Sent("Delete", "EmployeeTMCateg") gives me the parameters, and .Single() confirms there is exactly one delete carrying the right @TeachMeID. For the label, a fake will not do, because the behaviour lives in blob metadata. I will use a real container built from LocalBlobStorage.ConnectionString, named with a fresh GUID so the test is isolated, as the neighbouring video test does. I upload "Labels/sale.png" with no metadata. Then I build a Campaign_Ex whose _LabelImages holds one CntMedia_Ex. That item is marked _IsNew, has _Type "Label", and has a _Path that starts with the container name.

After the save, I call FetchAttributes before reading Metadata["USED"]; otherwise I would get the stale local copy. The new imports are ObservableCollection and the Azure storage namespaces. Nothing outside the tests should need to change, unless the USED handling turns out to mishandle a missing key.